The string helper class that code calls for splitting and joining separator-delimited text goes by the opaque name `zmBZ`. Readers cannot tell what it does at call sites such as data-band and field-name parsing. Every caller should instead refer to `StringUtil`, so the code reads clearly. Splitting and joining must behave exactly as before.

In this file, the data-band name setter calls `zmBZ.split2` or `zmBZ.split` on `DataListSeparator`, depending on `bIgnoreContains`. The UMD field-name setter calls `zmBZ.split`. The matching getters rebuild the string with `zmBZ.join`. The logic is fine. The problem is only that `zmBZ` says nothing about being a string utility, and the same helper is used across many classes. The fix is to call `StringUtil` at each site with identical arguments, so the `split2` versus `split` choice and the separator stay untouched. I could add a `using` alias as one toolbar file does (`ArrayUtil`). Referencing the class directly is clearer, though, and that alias line just needs retargeting to `StringUtil`.

Other callers have to move in the same change: the sibling band setters, the key join helpers, OZDataObject, the forminput classes, and the rest. Those include uses of `splitByWChar` and the three-argument `split` overload, so `StringUtil` probably needs to expose all of these with unchanged semantics. The build should surface any caller I miss. A test should pin down a split followed by a join round-trip on `DataListSeparator`, including empty and single-element inputs. It should also check that `split2` still differs from `split` the same way.